The local list holding a node's categories, used when refreshing cached measurements, is named `nevvCategories`. The name looks like a typo and is hard to read. It should get a clear, descriptive name. Behaviour must stay exactly the same.

In this block the code pulls all measurements for `NodeID`. It then asks `NodeBusinessLogic.RetrieveCategories(NodeID)` for the node's categories and copies each category's `NodeID` as a string into `_Ids`. The comment after it says every cached reading whose category is in that set gets dropped before the fresh readings are added. The logic is fine. The only problem is the variable `nevvCategories`: it is unclear what it means, and it reads like "new" mistyped. A reader may think these are newly created categories when they are the node's existing ones. I'll rename it to `nodeCategories`, which says where the list comes from.

The variable is local, so the rename touches only its declaration, the loop bound and the indexer inside the loop. I leave `_Ids` as it is and don't switch to LINQ, so nothing else changes. The build alone confirms the rename. Existing tests of the cache refresh, if there are any, should still pass unchanged, and I see no need for a new test.